Pressing OK in the LineSetting dialog before Query has loaded any data makes the view model throw instead of giving feedback. When no table has been loaded, OK should behave as if nothing was selected and show the usual check-data message, so the user knows what to do.

Right now OK runs DataTable.AsEnumerable() with no guard, so a null DataTable throws before any message appears. The doc comment even records this: a null table throws. The branch after the query already handles "nothing to act on": it checks datas != null && datas.Count > 0, and the case where that fails is probably where the check-data message is shown. The simplest fix is to let a null DataTable produce a null datas. That sends it down the same path as an empty selection, with no need for a separate early return or a second copy of the message. I'll update the summary comment to match.

I'm leaving the Boolean.Parse issue alone. A DBNull IsSelected cell still throws, as the inline comment says. That is a separate concern. A test should pin down that calling OK with DataTable null gives the check-data message and no exception. It should also check that a populated table with selected rows still goes ahead as before.